The settings-saving code in ProcessorExplorer writes the stamp and destination page numbers through a local called iDummy. The name suggests a throwaway value, but it holds real page numbers that go into the saved stream. It should read clearly, with no change in behaviour.

Right now the save routine declares one int, iDummy. It is the out target of Int32.TryParse for textBoxStampPageNo.Text, falls back to 0 on failure, and is written with stream.WriteInt. The same is then done for textBoxDestPageNum.Text. The comment already explains the fallback: unparsable text becomes 0 so the stream layout stays fixed. The only problem is the name. "Dummy" suggests the value is discarded, which misleads anyone checking what gets persisted. I'm renaming it to pageNumber and keeping one variable for both fields. Splitting it into two variables isn't needed, because each parse overwrites it before the write.

Nothing else here changes. The write order, the fallback to 0, and the TryParse calls stay as they are, so existing saved streams still load. The position and rescale section that follows isn't part of this rename and stays untouched. A round-trip test should still show both page numbers landing in the same stream slots, with invalid text saved as 0.